Lua can receive messages from the game server, but it has no way to send any back. Lua code should be able to pass a message (a Lua string) to the server over the current connection. When there is no connection, the message should be dropped with a warning and nothing should crash.

Service already reads framed messages in Run, queues them, and hands each one to LuaManager.ProcessCmd through a BufferReader. There is no outgoing path, so I am adding Service.Send. It writes the same framing Run reads: a 4-byte little-endian length written with BinaryPrimitives, followed by the payload. I build the frame in one buffer so a single Write puts it on the stream. I copy m_client into a local first so a disconnect in between does not leave me with a null client. If m_state is not StateConnected or the client is null, I log a warning and return. A failed write is caught and logged instead of thrown, because the caller is a Lua callback.

Besides Service, NetHelper needs a static Send that forwards to Global.service when it exists. NetHelperWrap then exposes that to Lua, taking a byte buffer. A test should send a payload while connected and check the frame bytes. It should also check that sending while disconnected writes nothing.